Several small list dialogs each hand-write the same layout setup for their grid and their bottom-right buttons. These are the back-order picker, the IBT import, the incremental payment analysis and the import-cost screen. The setup covers naming and anchoring the grid, hiding row headers, and sizing, anchoring and wiring each corner button, with Cancel also acting on Esc. The dialogs should share this setup so they cannot drift apart, while looking and behaving exactly as they do today.

The IBT import form currently sets gridLines' Name, bounds, all-sides Anchor and RowHeadersVisible = false by hand, with ReadOnly and AllowUserToAddRows set between those lines. It also gives btnImport and btnCancel their text, bounds at height 28 and a bottom-right anchor. btnImport gets btnImport_Click. btnCancel gets DialogResult.Cancel and becomes the form's CancelButton. The other three dialogs repeat nearly the same lines, so any tweak to the corner row or the grid has to be made four times. I am adding a shared internal static helper in the MiraLin namespace. One method names and places a grid, anchors it on all sides and hides row headers. The other places a 28-high bottom-right button and hooks its Click. When no Click is given, it makes the button the dialog's Cancel.

Encoding "no handler means Cancel" is a choice. A separate cancel method would be more explicit. But all four dialogs follow the same pattern: each action button has a handler, and a Cancel button has none. The Close buttons in the cost and analysis dialogs pass a lambda, so they keep closing through Close() rather than becoming CancelButton, which preserves their current Esc behaviour. On this form btnImport.Enabled = false still has to be set after the helper call, and ReadOnly and the other grid flags stay as they are. A check should confirm that Esc still cancels, that Import starts disabled, and that the grid still resizes with the dialog without row headers.